Reading DBF files that contain numeric, float or memo fields with decimal places gives wrong results. The reader treats each field's decimal-count byte as the high byte of the field width, so any field with decimals is read far too wide. Its value comes out wrong, and every field after it in the record is misaligned. Only character fields use that byte as an extended length. Records with decimal numeric columns should load correctly, with every field's value intact.

Right now every field in both the column-building pass and the row-reading pass is read as `count * 256 + fieldLen` bytes. That suits character fields, where `count` really does act as a high byte and lets a field be longer than 255 bytes. For other types that same descriptor byte is the number of decimal places. An 'N' field of width 10 with 2 decimals gets read as 522 bytes. It swallows the rest of the record and pushes every later field off its offset. Any table with a decimal column breaks, and the parse failures that follow are only a symptom.

In the first pass I make the width depend on type: `field.fieldType == 'C' ? field.count * 256 : 0` plus `fieldLen`. In the row pass the 'N', 'F' and 'M' cases always read just `field.fieldLen`, because they sit inside a switch that already knows the type. The character case can keep the extended width. I'd rather not drop the high-byte logic altogether, because long character fields depend on it. I also update the comment so the next reader knows `count` means two different things. Other row cases (dates, logicals and anything else in the switch) still need a check that they don't use the combined width when they shouldn't.

A test should cover a record with a character field over 255 bytes, followed by an 'N' field with decimals and then another field. It should confirm each value parses, that the decimal value is exact, and that the field after it is not shifted. A memo pointer in a table that also has decimal numerics is worth covering too.